Resolving an animation path whose curve tag does not exist on the target component, or on a dynamic-list element, currently crashes with a null reference. It should instead return null, so stale or mistyped paths degrade gracefully and do not break animation playback.

ResolvePath in AnimatableComponent finds the target member with ReflectionHelper.FindMemberOfAttribute, matching on curveTag. When no member carries that tag, memberInfo comes back null and the very next call, GetCustomAttribute, throws. The existing comment admits the "cannot find AnimationTargetAttribute" warning further down is never reached for an unknown tag. The same pattern appears in two more places: the DynamicListAnimationTargetAttribute lookup on the parent object, and the AnimationTargetAttribute lookup on a list element.

The fix is to check for null right after each of the three lookups. On a miss I log a warning naming the tag, cache null for the path in _animatableCacheDictionary so repeat lookups skip the reflection, and return null. I prefer this over catching the exception because the throw happens in three spots and a try/catch would hide other faults. The test is a theory over three paths. One has a bad tag on TransformComponent. One has a bad dynamic-list tag on MediaPipeComponent. One has a valid list, faceLandmarks given one element, with a bad element tag. Each should resolve to null without throwing.